The auto-scaling for bar plot x value axes lives in a manager whose name and placement tie it to the bar plot model. Yet all it needs is the axis, and it scales by the bars' display index, which other plot types that lay items out by display index could use too. As things stand, that behaviour cannot be reused without copying it. The goal is for this auto-scaling to be a general, plot-independent capability that bar plots keep using. Bar plot scaling, saving and loading must behave exactly as before.

Today BarPlotModel keeps two dictionaries keyed by ValueAxis. One holds a BarPlotModelXValueAxisAutoScaleManager per x value axis. The other holds a BarPlotModelXValueAxisCustomLabelManager. Both constructors create the dictionaries. When a new x value axis is created, or when one is read back in ReadXml, an entry goes into each dictionary inside a single write lock on m_xValueAxisManagersLock. The comment there states the rule: readers never see an axis in one dictionary but not the other.

The need comes from how the two managers are built. The auto-scale manager is constructed from the axis alone and gets no reference to the model. The custom label manager takes both this and the axis. So the label manager really is bar-plot specific, but the auto-scale manager only carries the bar plot name. Its job is probably to fit the axis range to the display indices of the items. That is not about bars, and keeping it under a bar plot name stops other plots from sharing it. The work runs alongside a wider cleanup of the shared axis code: AxisSystemManagerBase becomes an internal base implementing IAxisSystemManager, and the common GetValueAxis lookup moves into it.

I will switch BarPlotModel over to a general display-index auto-scale manager and leave the custom label manager alone. I considered deriving a bar plot subclass from a new general class, but that would add a type with no behaviour of its own. Since the constructor only takes the axis, using the general type directly is simpler. The field declaration, both constructor initialisations and the two places that add entries all have to use the new type together. Otherwise the dictionary's generic type and the instances put into it will not match.

The locking must stay exactly as it is. The two additions still happen as a pair under one EnterWriteLock/ExitWriteLock, with the release in finally, both when an axis is created and when one is loaded from XML. Other code that reads m_xValueAxisAutoScaleManagers or calls into its values probably uses members whose names should carry over unchanged. I still need to check that, along with any removal or disposal of entries elsewhere in the file. The manager's own file has to be renamed and generalised, and any other references to the old name need updating.

Tests should check the following. Creating an x value axis on a bar plot registers exactly one auto-scale manager and one custom label manager for that axis. Loading a saved bar plot gives the same pairing for every axis read. Auto-scaled ranges for a bar plot with several series match what they were before. Where practical, a test should also show that the general manager can be built from a plain ValueAxis without any plot model.